The pending-cancellations list does not show invoices whose cancellation is waiting for the customer's acceptance. A cancellation request is saved without any record of the comprobante or the operation it belongs to, or of the books those live in. So the list cannot join a request to its invoice and operation, and it falls back on fixed books that may not be the right ones. Each saved request should remember its comprobante and operation and their books, and read them back, so the list shows every pending request next to the invoice and operation it names.

Today `CLS_CancelacionRow` stops at `FechaSolicitud`. The conversion into `CLS_FacturasCancelacion_Info` copies only the id, the type, the emitter and receiver data, the UUID, the folio, the comprobante type, the dates, the total and the status, and `Save` writes back the same set. A request therefore holds no link to the comprobante or operation it came from. Yet the list in `InvoiceListForm` joins the request table on `ComprobanteId` and `OperacionId`, and it will choose the comprobante and operation books from each request's `ComprobanteBookId` and `OperacionBookId`. If the row never persists those values, the joins find nothing and the pending request never appears.

The fix is to add the four integer properties to the row class and carry them both ways: from the row into the Info in the read mapper, and from the Info into the row in `Save`. The caller that creates the request will fill them from the comprobante's `Id`, its `ComprobanteBookId`, and its `OperationId` and `OperationBookId`. The book template must also declare the four fields as numeric, or `CLS_EntityBook` has no column to store them in. I could instead find the comprobante by UUID when the list loads. But the list joins on `NUM_DOC` across per-request books, so storing the ids and book ids on the request is the direct path and needs no extra lookup.

`UpdateEstatus` needs a look. If it rewrites the whole row from an Info that was built without these fields, it could reset them to zero. Requests saved before this change will read back zeros. The list would then build a book name like `dbENC0`, so how it handles those old rows probably needs checking. The `Save` call still passes `Info.Id` as before, so new and existing requests follow the same path.

A test should stamp an invoice for an operation in a series book. It should then cancel the invoice so that the customer's acceptance stays pending, check that the comprobante is not yet marked cancelled, and open the list. The request must appear together with its comprobante and operation, taken from the books the request names rather than from fixed ones.